Under Mono, the notice board's web browser has no engine. It either shows an empty page or throws when it navigates, shows, hides or refreshes, for example when a dialog disables the form. Under Mono the notice board should reliably show its offline labels instead.

Right now, when the stored GlobalUserOffline status is exactly "0", the code sets webBrowserObject.Url and catches a NullReferenceException. On that exception it flips userStatus to "1" and disposes the browser. This only helps if the Url assignment is what throws. Under Mono it may not throw at all and just leave an empty page. The later show, hide and refresh paths can also throw after the browser has already been accepted. Reacting to the exception is the wrong trigger.

I'll check for Mono up front with Type.GetType("Mono.Runtime") == null. Only on .NET do we navigate. Under Mono, a status of "0" becomes "1" and the browser is disposed before anything touches it, so the existing userStatus != "0" branch shows the labels. Any other status values still go to the offline labels as before. A test should show the board and assert that UpperLabel is visible. Under Mono that pins the offline path.